For Player avatars, a bone's X scale is negated every time a bounding box is built for one of its slots. Because that BoneData is shared by every skeleton using the same data, repeated builds keep toggling the flip, and boxes end up mirrored or not depending on build count. Each shared bone should be flipped exactly once.

Separately, jumping into an animation at a given time sometimes skips to the wrong entry or leaks earlier events. The jump should act on the entry that is actually playing on that layer.

Today the bounding-box setup runs `slot.Bone.Data.ScaleX *= -1` whenever the Role is a Player. That BoneData is shared, so a second box or a second Player instance using the same skeleton data flips the sign back. A per-instance flag would not fix this: the mutated object is shared across all instances. So I track the flipped BoneData objects in a static `HashSet<BoneData>` and negate only when `Add` returns true. One edge case needs a look later: if skeleton data is reloaded, a fresh BoneData is a new object and gets flipped once again, which is correct. The set also keeps the old BoneData alive, which is probably acceptable.

In the jump path, the code sets `AnimationLast` and `TrackTime` on the `this.current` field. That field may still point at a stale TrackEntry rather than the one on `layer` that was just set. I re-read it with `skel.state.GetCurrent(layer)` before assigning jumpTime. A test should build several boxes across two Player instances and check that ScaleX is negated exactly once. It should also check that after a jump, the current entry on that layer has TrackTime equal to jumpTime and fires no earlier events.